The code generated for the SharePoint list component writes the site URL, user name and password straight into C# string literals. A value containing a quote or backslash yields generated code that does not compile or means something different. These values must come through intact.

Right now the format call drops SiteUrl, _userName and _password raw into quoted positions such as config{0}.UserName = ""{3}"";. Nothing escapes them. A password with a double quote closes the literal early, and a backslash, common in a domain\user name, starts an escape sequence, so the emitted code either fails to compile or carries the wrong value. A null value just becomes an empty literal, and that behaviour should stay. SharePointIntegrationCall already provides EscapeForStringConstant, probably for the same job in its own generated code. I'll reuse it rather than write a second escaper. Each value is coalesced to string.Empty first in case the helper rejects null.

The component name, the credentials flag and the ListId Guid go through as they are. The bool and Guid print in fixed formats, and the component name is already meant to be code-friendly. It is still worth checking that EscapeForStringConstant handles quotes, backslashes and newlines for a regular, non-verbatim literal. A test should generate code with a quote, a backslash and a null in these fields, then check that the output compiles and that the runtime values match the inputs.